The level's first letter goal, the one that collects the V, A, S, C, O letters, is exposed on LevelData as Zenmerex. That name doesn't match the letters it tracks. Rename the field to Vasco everywhere it is used, including the tests, so that the code reads clearly. The goal's persisted ID and its save/load behaviour must not change.

Right now LevelData holds two PersistantGoal fields, Zenmerex and Games. The Zenmerex field is the one ObjectiveItem sets when the V, A, S, C or O pickups are collected. InterfaceManager compares a goal's ID against Zenmerex.ID to choose the V/A/S/C/O sprites, and Save/Load go through SaveLetters(Zenmerex) and LoadLetters(Zenmerex, 4). The field name doesn't describe what it tracks, so I'm renaming it to Vasco.

I'm leaving the ID string "ZENMEREX" alone in the scene setup, because saved letters are probably keyed by that ID and changing it could orphan existing progress. The objective also keeps its "ZENMEREX" name. Every reference has to move together: ObjectiveItem, InterfaceManager's Start and SetLetters, LevelData's Save/Load, the scene builder, and the test. In the level test, the assertion after collecting A through GAMES has to check that LevelData.instance.Vasco.Letter2Collected stays false while Games.Letter2Collected is true. That pins down that the shared "A" letter lands only in the goal it belongs to.